Screen-sampling lighting effects live in a separate standalone render class. They should instead be built as ambient reactive effects flagged as screen effects. They must colour each key from the screen sample near its position, and timed playback must match live rendering.

Today ScreenRender reads the screen region and ease options and takes a frame from ScreenMeter. It maps each key into a 0–1 layout space using MusGeo spans floored at 0.01, applies flips from the Transform, and then switches on mode. Mode 3 is Monet and mode 2 is Vivid on the main colour. Mode 1 is a strip average, and the default is a patch average. Gain comes from OScreenVivid. Because this sits outside ReactiveEffect, it never gets the Ambient/Screen flags or a RenderT path. I am adding a ScreenEffect(name, mode) factory on ReactiveEffect and dropping ScreenRender.

The new form asks a ScreenSampler hook for each key's colour and falls back to RGB.Black when no hook is set. It positions keys by SurfaceW, SurfaceTop and SurfaceH, with the height floored at 1. It then applies ScreenMonet and ScreenVivid at a fixed 1.28 gain. Both the live path and RenderT run that same expression. Several things still need a look:
- Where ScreenSampler and the Surface bounds are declared and set.
- SurfaceW has no floor, so a zero width could give non-finite positions.
- The mode argument does not yet select anything.
- Every former ScreenRender caller has to move over.

Tests should pin black output with a null sampler, identical output from the live and RenderT paths at the same time, and the Ambient and Screen flags.